The test helper that loads the player's record from the bundled template also switches the game into its local mode. Local mode now ends at the LimitApp screen, so every test that calls the helper (lobby, data tables, save, tutorial) is stopped before it reaches what it checks. Tests need the template record loaded while the game stays in its normal online mode, and the helper's name should no longer suggest local mode.

Right now `Host.LocalPlayer()` does two things: it sets `PlayerData.IsUsingLocal = true` and then calls `PlayerData.Instance.RefreshNowGameDataToBeRead()`. The comment says this reads the record "as the local mode does". The trouble is the flag, not the read. Local mode carries a date-based condition that has now run out, so the game ends at LimitApp instead of showing the lobby or fight the test sets up. The tests depend on the read but not on the mode.

So I drop the flag and keep only the refresh. That leaves the game in its default online mode and still fills `PlayerData.Instance` from the bundled template. I don't want to change the date condition or fake the clock inside the game code. The tests never meant to exercise local mode, and touching production logic for them is the wrong direction. Because the helper no longer has anything to do with local mode, I rename it to `Host.Player()` and rewrite its comment to say why the mode is left alone. Otherwise the next reader might set the flag again.

The rename touches every caller. That includes the lobby class tests here and `FightTests2`, `DataRulesTests`, `LobbyTests2` and `DataTablesTests`, plus the new `SlipTests`. One case needs care: `DataRulesTests` restarts the host with a kept `persistentDataPath` and loads again, expecting the saved gold plus 25. That check should still pass, since saving and loading don't depend on the flag, but I need to confirm it. The existing assertions that `Debug.Errors` stays empty should catch any path that still lands on LimitApp.